In the signal event node classes, the local that holds the looked-up signal has a vague name (val), and other locals such as the GUID string parsed from the node file vary by class. This makes the nodes harder to read and compare. I want clearer, consistent local naming across these nodes, with no change in behaviour.

In this string signal event node, the constructor, Validate and DestroyNode each fetch the signal through SignalsManager.Instance.GetValueByGuid, cast it with as StringSignal, and store it in a local called val. The name is misleading because the object is the signal, not its value, and the node also has an OnValueChanged handler and a New Value output. Renaming the local to signal in all three places removes that ambiguity. The logic stays the same: the null check, subscribing OnValueChanged in the constructor, setting m_IsValid in Validate, and unsubscribing before base.DestroyNode.

The sibling nodes get the same treatment. In ObjectSignalEventNode, text becomes varGuidString. In IntSignalEventNode, the literal all-zero GUID string is replaced by NodeTree.INVALID_GUID_STRING, so the constant presumably needs to exist on NodeTree if it does not already. The remaining signal nodes probably need the same pass. This is a rename only, so existing tests should still pass. At most, a test should check that a deleted node stops receiving OnValueChanged.